When the window moves to a new clip, it builds a new player from the old one's start, end and step. The old end is that clip's length, so a longer next clip is sampled only up to the old clip's length. Each clip should be sampled to its own end.

Today setVideoFile resets status and length but keeps end. getSeconds_End returns the set end, at most the clip's length, and falls back to the length only when the end is 0 or less. A player built from the old one copies the old getSeconds_End, which is the old clip's length. Opening a longer clip then keeps that smaller end, so the start..end loops stop early. I could have the rebuilding code stop copying the end. But any caller that sets the end and then opens a file would hit the same trap, so I reset end to 0 in setVideoFile.

The cost is that an end set before opening a clip is now always dropped. An end has to be set after setVideoFile. I'm documenting that on setVideoFile and getSeconds_End. The test should open a 2-second clip in the old player and copy its settings into a new one. It should then open a 4-second clip and check that getSeconds_End equals getNumberOfSeconds, at about 4.